The server configuration client hard-codes both how it reaches the configuration service and where: a named-pipe binding with no transport security, pointed at a fixed local pipe address. Operators cannot change the transport, address or security without rebuilding. The client should take its binding and endpoint from the site's configuration, so each deployment can set them in Web.config.

Right now GetFactory lazily builds one shared ChannelFactory from an inline NetNamedPipeBinding with security mode None. CreateProxy then creates a channel for each call, giving it an EndpointAddress built from a literal net.pipe URL. So every setting for the connection lives in code. I want the factory built from the named client endpoint "ServiceHostManager". That way WCF reads the binding, address and any behaviors from Web.config, and CreateProxy can call the parameterless CreateChannel. The per-call channel pattern stays as it is, with HandleProxyState closing or aborting each channel afterwards.

The parameterless CreateChannel belongs to the ChannelFactory class, not the IChannelFactory interface, so the field and the GetFactory return type both change to ChannelFactory<IServerConfigurationService>. I could keep the code binding and only read the address from appSettings, but that still fixes the transport and security in code, which is the part operators need to control.

Web.config now needs a client endpoint named "ServiceHostManager" for this contract. If it is missing, the factory constructor throws on first use. Since the null check does not store the factory until construction succeeds, it will probably keep throwing on every call rather than caching a broken factory. The config entry probably has to reproduce the old pipe address and unsecured binding so nothing changes by default; that still needs a check. A test should confirm the factory resolves that endpoint from configuration and that a call reaches the service through it.